The download code casts the result of GetResponse() to HttpWebResponse at three places: the text fetch, the self-update download of Caltenor.exe, and the per-file download. Nothing HTTP-specific is read from those responses, so the casts are noise. They should go, with behaviour unchanged, as part of a broader cleanup of redundant code across the project.

Right now each of these three `using` blocks wraps `Istek(...).GetResponse()` in an `(HttpWebResponse)` cast. The first returns the body as a UTF-8 string, the second streams the new Caltenor.exe into a temporary file, and the third copies a file while computing a CRC. Each block only calls `GetResponseStream()` and disposes the response. Both of those exist on the base `WebResponse` type, so the cast adds nothing. It also ties the code to HTTP, which would throw an InvalidCastException if `Istek` ever returned some other kind of request. Dropping the cast and letting `var` take the `WebResponse` type is the smallest fix. Keeping the cast would only make sense if some code read `StatusCode` or headers, and none of these blocks does.

This matches the tidy-ups elsewhere: the inlined `hedef` local in the installer, and the dropped `unchecked` cast and `TimeSpan` temporary in the window code. Error handling around these calls stays as it is. I should check that no later line in these blocks uses an HTTP-only member. A test should show that a text fetch, an update download and a file download with CRC still give the same bytes and string as before.